The record-editing view models pass bare integers to their open-dialogue-sheet panels and entity references. Examples are 1177, 1178 and 1179 for the series, title and author panels, and 10 for a record entity. Nobody reading these can tell which control action or entity type they mean, and a wrong value would go unnoticed. The code should name what each value stands for, and behaviour must not change.

Right now this constructor builds three OpenFichesDialogueViewModel instances from the same idEnregistrement. Each gets its own literal, 1177, 1178 or 1179, and a trailing 0. The comment only says they "differ in the numeric code", and nothing says that 1177 means the series-problem review control. The same pattern shows up across the record view models: 1033 for the summary, 1029/1032/1028 for theme, genre and Dewey, 10 and 4 as entity types. I want every one of these to point at a named member of the control-action and entity-type constants, FdCRevueProblemeSerie, FdCRevueProblemeTitre and FdCRevueProblemeAuteur here. I am not adding per-panel subclasses or local const fields, because a shared constant is what lets the numbers line up with the server side.

The risk is entirely in the mapping. Each named constant has to resolve to exactly the integer it replaces, so series stays 1177, title 1178 and author 1179. The trailing 0 also stays as it is. I still need to check that the constant type converts to the constructor's parameter without a cast. The comment should say "control action" rather than "numeric code". A test should confirm that each panel still receives its old value.